Several private fields and local variables in the CelestialObject code have misleading or misspelled names. The `CreateCollectable` parameter is spelled "redius". The backing field for `HealPerUnitTime` is called `healPerTurn`, which suggests a per-turn rate when it is really per unit of time. In the two angle helpers, a variable holding an angle is named as if it were a cosine, and the squared B–C distance has a confusing name. The mass-radius field is capitalized differently from its property. The names should match what the values actually mean, so readers are not misled. Behaviour must not change.

The code works, but several names say the wrong thing. `HealPerUnitTime` is backed by `healPerTurn`. `AutoHeal` takes a time argument, so the rate is per unit of time, not per turn. Someone reading the field could assume it gets multiplied by a turn count. The abstract `CreateCollectable` declares its parameter as `redius`, which is a typo. `massRadiusRelationShip` has a stray capital S, so it does not line up with the `MassRadiusRelationship` property.

The angle helpers are the most confusing part. `GetAngleRadsBetweenTwoOtherBodies` and `GetXYAngleRadsBetweenTwoOtherBodies` store the squared distance between B and C in `AB_ACDist`, a name that points to the wrong pair of bodies. The result of `Math.Acos` goes into `coSBAC`. That value is the angle BAC in radians, not its cosine, so the name invites a second `Acos` or a misread. I will rename the locals to `BC_distance` and `angleBAC`. `BC_distance` matches the existing `AB_distance` and `AC_distance`, and the law-of-cosines expression then reads the way it is usually written. Like those two names, it still holds a squared distance. The existing comment about NaN when this body sits on B or C stays true, because the arithmetic is untouched.

Every rename but one stays private or local. I considered renaming the public `HealPerUnitTime` or `MassRadiusRelationship` properties, but callers use them, and they are already correct. Apart from that one, only the backing fields and locals change, so nothing outside these members is affected. The `CreateCollectable` parameter is the one exception, since it is part of an abstract signature. Renaming it does not break overrides. It only matters if a caller passes the argument by name as `redius:`, and that is worth a quick search. Overrides can keep their own parameter names, though it would be tidy to check them too.

While I'm here, the simulation settings class has the same kind of issue. Its `timestep` field backs the `TimeStep` property, so I will rename the field to `timeStep` for consistent casing. Its `itterationsToUse` is also misspelled but is left as is. Since that settings field is private too, no callers change.

A test can only pin down that behaviour is identical. The most useful checks are on the angle helpers: three bodies at known positions should give the expected angle in radians, for example a right angle giving π/2. The XY variant should ignore the Z offset. The coincident case should still return NaN. A simple check that setting `HealPerUnitTime` round-trips, and that setting `MassRadiusRelationship` still triggers the density recalculation, covers the renamed backing fields.